The UDP connection code misbehaves in several ways. Calling Abort does not reliably close the socket, so the receive callback keeps running or throws once the socket is gone. A transient socket error on receive ends reception for good. After a keep-alive packet the connection seems to stop receiving. If the incoming sequence jumps past the buffer window, data is silently dropped. In some modes each message is delivered twice. The connection should shut down cleanly, survive these cases, and deliver each message exactly once.

Abort only closes ServerSocket when ServerSocket.Connected is true. For a socket used with BeginReceiveFrom and EndReceiveFrom, Connected is probably false, so the socket is never closed. I will close it whenever it is not null. Once it can actually be closed, the pending OnReceive callback will get an ObjectDisposedException from EndReceiveFrom, and I want that to simply return. A SocketException, likely a reset reported after a send to an unreachable peer, should not end reception. I will catch it, re-arm BeginReceiveFrom with the same buffer and callback, and return. If the socket is disposed between those two steps, the re-arm must also swallow ObjectDisposedException.

When the frame's bytes 4, 5 and 6 are all 254, it is an empty keep-alive, and the code currently sets startagain to false. That flag probably decides whether another receive is started, so the keep-alive stops listening. It needs to be true. In the sequence handling, an index x at or beyond MsgBuffer.Length currently falls through and the packet is lost. I will treat that as a resync: call MakeMsgBuffer, store the packet at slot 0, dispatch it with SendMsgBuffer, and set LastGoodSequence to sequence_in.

In the dispatch loop, OnNewMessage is called unconditionally, and then again when session_key_main is 0 and BiDiBClientHandler is false. So in that mode every message goes out twice. I will guard the first call so the two cases are exclusive. Tests should check that Abort followed by a pending receive raises nothing, that a keep-alive keeps reception going, that a large sequence jump still delivers the packet, and that each message fires exactly once in both modes.